The luminance parsing compares property keys against the bare numbers 6 and 7 in two separate places. Readers can't tell which is available and which is maximum luminance. These keys should be named once and shared, so both parsing paths stay in agreement and read clearly.

Right now luminance is read in two places. One walks a JSON list where each entry carries "key" and "value". The other reads a raw message, taking an Int32 property key at offset 5 and an Int64 value at offset 9. Both compare the key against literal 6 to set luminanceEarned and literal 7 to set luminanceTotal. The numbers say nothing about meaning, and a fix to one branch could easily skip the other. I'll compare against Constants.AvailableLuminanceKey and Constants.MaximumLuminanceKey instead. That matches the wider cleanup that moves timer intervals such as the vitals and character-stats periods into Constants.

The constants must keep the values 6 and 7 exactly. Their type has to compare cleanly against both the long from the JSON path and the int from the raw path, so I need to check how Constants declares them. Nothing else changes: offsets, exception handling and assignment order stay as they are. A test should feed each path key 6 and key 7 and confirm earned and total come out the same as before, and that an unrelated key leaves both untouched.